Two gift-pack bugs need fixing. When the guide opens the free pack and the player claims it, the guide should move on to the paid pack; today it may not. Separately, buying any pack other than the first-charge pack (id 1) must not mark the first charge as done or set the stage-3 flag.

On the purchase result, the code decides whether the first-charge pack was bought by reading `Data[0]`. That is probably the first entry of the pack sequence the screen was opened with, not the pack actually bought. So if the sequence starts with pack 1 and the player pages to pack 2 and buys it, `m_shouchonglibao` and `m_firstPassStage3` are still set, and the home button refreshes as if the first charge had happened. I will check the id of the purchased pack, `data["id"]`, instead. A test should open the first-charge entry, page to "超值礼包", and buy it. The diamonds should rise by that pack's drop, and `m_shouchonglibao` should stay 0.

On the free-claim path, `daojuCallback` is only registered when `guideindex` equals the `mianfeilibao` step. In the guide flow that runs from `CheckShouchongShow`, this comparison probably does not hold, so closing the reward never sends the guide to "shoufeilibao". I will register the callback every time after `getReward`. Because it then also runs on claims outside the guide, I still need to confirm that `daojuCallback` checks the current guide step itself and leaves a finished guide alone. The test should bring the guide to index 3, claim "免费领取" without a purchase being made, and confirm the paid pack follows.